When a player stands near every candidate death hole, choosing the next hole fails because nothing is left to pick. Even when candidates exist, the last one is never chosen, and the shuffle is biased. Every eligible hole should have a fair chance.

Today the hole picker builds selectableHoles from the holes that pass its checks, one of which probably rules out holes with a player nearby. It shuffles the list with RandomizeArray and then indexes it with Random.Range(0, Count-1). The integer Random.Range excludes its upper bound, so the last entry can never be picked. When the list is empty, the call ends up indexing an empty list and throws. RandomizeArray has the same off-by-one: Random.Range(0, i) means an element can never stay in place at a given step, so the shuffle is not uniform.

I fix both bounds by using Count and i + 1. I don't just guard the empty case with a default hole, because that would always open the same hole. Instead, if the filtered list comes out empty, I fall back to every hole that is selectable and not lastActive, each with one entry, so the choice stays random and the hole that just opened is still avoided. A test should crowd a player next to every hole except the one about to open, pass a turn, and assert that a different hole is chosen without errors. Changing how Random is consumed can shift seeded tests elsewhere, so their seeds need a look.